The box command tests for the buttons on the main window (Clear buffers, Send wakeup, Fast repeat) each repeat the same block: open a session on COM3, click a button, then wait for the expected TX and RX lines. The copies differ only in the button and the expected text, and the fast repeat test sits apart from the other two. I want these tests to be short, easy to read and kept together, so that adding a test for another button means stating only the button and the lines it should produce. What each test checks must not change.

Right now ClearBuffersIsAcknowledged, SendWakeupIsAcknowledged and FastRepeatIsAcknowledged are near copies. Each builds a Session with Session.Config({3}), Nothing and "COM3". Each runs an iterator that calls PerformClick on one button of Session.Top and then yields Session.Shows with two expected strings. FastRepeatIsAcknowledged comes after another test, away from the two it matches. This repetition is the only problem: when the session setup changes, or when a new button gets a test, there are three or more places to edit.

I'll add a private shared helper that takes the button and a ParamArray of expected lines. It opens the session, clicks, and yields Session.Shows(lines). Each test then becomes one call. The button has to be passed as a Func(Of Button), not as a Button. Session.Top is the main window of the running session, so it probably only exists, or is only the right instance, once the Session is built and Run is executing. If I read Session.Top.bClear at the call site, before the Using block, I would likely get a null or stale form. Passing a lambda puts off the lookup until it runs inside the iterator, which is exactly when the old code read it. A ParamArray keeps the calls readable and lets a button with more or fewer expected lines use the same helper.

The expected strings stay word for word as they are now, so no test gains or loses coverage. I'll move FastRepeatIsAcknowledged up next to the other two button tests and delete its old copy, so the class doesn't end up with two methods of the same name. The test in between, which has its own setup, stays as it is. To check the refactor, all three tests should still pass, and if I change a string, the matching test should fail. That shows the lines really reach Session.Shows.